Calling ReadXml on a CeafObjectProxy that has no object yet silently does nothing, so the XML content is lost. Reading should populate the proxy, so that afterwards it reports the same UniqueId and property values as the object the XML was written from.

Today ReadXml only forwards to CurrentObject's IXmlSerializable.ReadXml when _ceafObject is already set. A freshly constructed proxy, such as new CeafObjectProxy("doc"), has no object, so the reader is never consumed and the data is dropped. The comment even says this skipping is intended. That is the bug: deserializing into a proxy should give the caller the object. I want ReadXml to always read into CurrentObject. If the proxy has neither an object nor an _objectType, I first create an untyped CeafObject, which then takes its type from the XML. If _objectType is set, I rely on CurrentObject to create the object of that type. I still need to check that the getter really does that rather than returning null.

I prefer this to building the object inside ReadXml in every case, because it keeps the type-driven creation in one place. The old comment goes, and the new one states the new behaviour. A test should build a "doc" object with a docTitle property and serialize it to a memory stream. It should then read that stream into an empty proxy and assert that UniqueId and docTitle match the source object.